The per-station power check quietly rewrites a station's `pcId` when it points at a consumer other than the station's own. It should not change game data. It should only check, once per station, whether `pcId` is the station entity's own consumer, which is what IsPowered and GridDrawMw read. If it is not, it should log one warning that the station can only run on geothermal self-supply or nuclear power.

Today `Ensure` takes the station's key, returns early after the first visit via `_checked`, and returns if `Owns(ps, sc.pcId, sc.entityId)` holds. Otherwise it reads `entityPool[sc.entityId].powerConId`. If that consumer belongs to the entity, it logs an info line and assigns it to `sc.pcId`, which is a silent repair of the station's own state. I no longer want a diagnostic helper to overwrite a field the game owns. A wrong `pcId` is better reported than patched over, because the patch probably hides whatever produced the mismatch and changes what IsPowered and GridDrawMw read. So the repair branch goes, and the warning is the only outcome when `pcId` is not the station's.

Without the repair, nothing reads the entity pool. The pool fetch, its null check and the `sc.entityId >= pool.Length` bound can all go. The remaining guards are the factory/station/entityId check and the power system with its consumer pool. `StationKey.Of` can be called inline. The doc comment should say what is checked and what the warning means. A test should pin down three things. A station whose `pcId` points elsewhere keeps that `pcId` unchanged and logs exactly one warning across repeated calls. A station that owns its `pcId` logs nothing. A null factory, a null station or a non-positive entityId returns quietly.